The divergence delta indicator's "reverse" toggles and the plain data series it offers need attention. The toggles drive the per-series value mode, but the mode names they use (Automatic, Straight, Reverse) do not say what happens to the plotted values. The wanted modes are a normal mode, a mode that shows values as positive, and a mode that reverses them. The engine also offers no plain data series types today, so its six series cannot be picked as ordinary series. Both toggles must keep their current on/off behaviour.

Right now the ReverseNegativeDelta setter returns early when the value is unchanged. Otherwise it stores the value and gives Delta and CumulativeDelta one shared mode: Straight when on, Automatic when off. The ReverseBidVolume setter works the same way for BidVolume alone, using Reverse when on and Automatic when off. onCreateDataSeriesSettings then sets all three modes again after adding the series. That second pass exists because the setters only update settings that already exist and skip the work when nothing changed. The mapping therefore lives in three places and has to agree everywhere.

The problem is in the names. "Automatic" is really the default, untouched rendering. "Straight" is what the "reverse negative delta" toggle produces, which is values drawn as positive. "Reverse" is the flipped bid volume. I am moving ValueModeEnum in DataSeriesRendererSettings to Normal, Positive and Reversed, so every use here has to follow. The mapping stays exactly as it is. On gives Positive for both delta series and Reversed for BidVolume. Off gives Normal for all three.

I could have kept the old members as aliases beside the new ones. That leaves two names for one behaviour, and sooner or later someone picks the wrong one. A clean rename at every use is simpler. I also update the setter comments so they name the new modes and do not drift from the code.

The edge case I care most about is persistence. If ValueMode is saved by member name in workspaces or templates, a stored "Straight" or "Automatic" would no longer resolve after the rename. I still need to check how these settings are serialized. If the member names are stored, old values need mapping to the new ones. The early return in both setters and the reapply in onCreateDataSeriesSettings stay as they are, so creating the indicator with either toggle already on still yields the right modes. The notification names ("showBidVolume" for ReverseBidVolume, and the differing name noted for ReverseNegativeDelta) are left unchanged. Listeners depend on those strings.

Separately, DivDeltaEngine returns DivDeltaSupportedDataSeriesTypes from onSupportedDataSeriesTypes, and that field is null today. As a result no plain data series types are offered, even though the OHLC list already holds all six. I am filling it with BidVolume, AskVolume, TotalVolume, CumulativeVolume, Delta and CumulativeDelta, in the order of the indicator's plots. The comment will say so. Any other code that assumed this list was null or empty still needs a look, along with every other caller of the renamed enum members across the project.

A test should pin down the following:
- Turning ReverseNegativeDelta on sets both Delta and CumulativeDelta to Positive, and turning it off sets both to Normal.
- ReverseBidVolume toggles only BidVolume between Reversed and Normal and leaves the delta series alone.
- A freshly created indicator with each toggle preset gets the matching modes from onCreateDataSeriesSettings.
- The engine now reports exactly those six types in that order.